The XML doc comments and inline comments in the drag-and-drop list box class in Braveren.AppFramework.WPF still refer to names that do not exist in this codebase: ObjectListBox, ObjectListView, ListViewItems, AdornerControlBase, and a "Cancel=true" way of stopping a drag. A closing-brace comment also names OnCanDropRepeated instead of the method it closes. This misleads readers of IntelliSense and the source. The comments should use the current names, BraverenListBox, BraverenPassiveListBoxItems, DragFeedbackControl and OnCanDropRepeatedCore, and describe how a drag is actually cancelled. No behaviour should change.

The class raises drag-and-drop events such as CanDrag, EndDrag and CanDrop, and defines methods like GetContainerForItemOverride, OnBeginDrag and OnDroppedCore. Their comments still describe other types. The CanDrag summary talks about ObjectListBox items. CanDrop says the cursor moved over an ObjectListView. The GetContainerForItemOverride summary mentions ListViewItems, although this is a ListBox whose containers are probably BraverenPassiveListBoxItems. DragFeedBackStyle says the dragged item is of AdornerControlBase type, when the feedback element should be the DragFeedbackControl. Comments inside OnBeginDrag and OnDroppedCore also say ObjectListBox. I should confirm that DragFeedbackControl and BraverenPassiveListBoxItem are the type names really used in the project before writing them in.

The OnBeginDrag summary matters most, because it tells overriders how to stop a drag. It says to set Cancel=true. I need to check DraggingEventArgs. If it has no Cancel member and the drag is abandoned when DataObject is left null, the comment should say to set DataObject to null. I'll read the code after the OnBeginDrag call to see how a null DataObject is handled, so the new wording matches what the code does. I am not adding a Cancel property. That would change the API and the behaviour, and this task is only about documentation.

The closing-brace marker `// OnCanDropRepeated` sits after a method that sets `e.DragEventArgs.Handled` and `e.Handled`. Since the method is OnCanDropRepeatedCore, the marker should carry that name so readers scanning braces can match them up.

Every edit is inside a comment, so compiled output does not change and there is nothing for a test to check beyond a clean build. It is worth searching the file and project for other leftover ObjectListBox or ObjectListView mentions. The task covers only this class's comments, so any leftovers elsewhere can be noted rather than fixed here. I am keeping the existing misspelling "extenally" in the CanDrag summary, since fixing spelling is outside this scope.